When the form opens, the user combo box already shows "0 ALL USERS" as selected, but UserID stays -1 until someone actively picks an entry. Anything saved before then carries a user ID that matches no entry. UserID should match the visible preselected entry from the start.

The form-load code sets GroupID to 0 and UserID to -1, and it loads people through SqlCmds.GetAllUsers into cbUsers. Then it sets cbUsers.SelectedIndex = 1. Setting SelectedIndex from code does not raise SelectionChangeCommitted, so cbUsers_SelectionChangeCommitted never runs to update UserID. The existing comment even says UserID keeps the -1 until the user picks an entry. The screen says "ALL USERS" while the state says -1, and that mismatch is the bug.

I could call the handler by hand after setting the index, or read UserID back from the selected item. The simplest fix that fits the existing comment is to initialize UserID to 0, the ID of the "0 ALL USERS" entry at index 1. That hardcodes the pairing, so the comment needs updating to record it. I should probably also check whether other code treats -1 as "nothing chosen". A test should open the form without touching the combo and confirm UserID is 0.